The shift swap check finds the wrong end of an employee's run of working days. A date with several shift rows currently ends the run whenever the employee has no swap request on it, even if the rows are real working time. It also ends the run when every row is an absence or midnight to midnight, even if a swap request exists that day. And when the forward search finds no end, it reports the earliest possible date, so valid swaps get judged wrongly.

In both checkIfshiftSwapIsAllowedForBeforeDays and checkIfshiftSwapIsAllowedForAfterDays, a multi-row date stops the walk if any one of three tests holds. The first is that every row matches iAllExceptions. The second is that every row is midnight to midnight. The third is that shiftDate1 is empty, meaning there is no swap request that day. Because the tests are joined by OR, the empty shiftDate1 alone ends the run on an ordinary worked date that has no request. A swap request does nothing to stop a day made entirely of absences or midnight rows from ending the run. The intended rule is that the day is non-working (all absence or all midnight to midnight) and also has no swap request. So I group the first two tests and combine them with the shiftDate1.Count == 0 test using AND, and I reword the before-days comment to say that.

The forward search starts preDate at DateTime.MinValue. If it walks the whole list without finding a break, it returns a date that sits before shiftDate. To a caller that reads this as the end of the run, the run looks like it ended before it started. DateTime.MaxValue fits the meaning "the run goes past everything examined", so I use that and say so in the summary. I still need to check the callers of the after-days method. Any code that tests for MinValue as "not found", or compares the result, has to agree with the new sentinel.

Tests should cover several cases. A multi-row worked date with no request must not end the run. An all-absence or all-midnight date with a swap request must not end it either. The same date without a request must end it, in both directions. A forward walk with no break must return DateTime.MaxValue.